In the GFX_FREQ case, the ring-ratio lookup uses locals called `num` and `num2`, which hide what they hold. Give them names that show which is the ratio read from hardware and which is the value looked up in `RingRatio`, without changing behavior.

In the GFX_FREQ branch, when bHWAction is set and SystemInfor for GFX_FREQ is not empty, the code reads the current multiplier via getRingsetMutilper(true) into `num`. It maps 0 or 83 to -1 and otherwise passes the value through into `num2`, then sets pos1 to the index of that value in vt.RingRatio. The comment above already explains that 0 and 83 share the -1 entry and that any other ratio must match exactly or give -1. The names `num` and `num2` say none of this, so readers have to reconstruct the meaning from the comment.

I'm only renaming them to `currentRatio` and `ringRatio`. The expressions, the float comparisons against 0.0f and 83.0, and the IndexOf call stay the same. Both variables are local to this block, so nothing else needs to change. I'm not touching the odd spelling of getRingsetMutilper because it is probably called elsewhere. No new test is needed. Any existing check that pos1 comes out the same for 0, 83, a listed ratio and an unlisted ratio should still pass.